In the PdfTextSearchService whitespace-collapsing routine, the local flag named firstNonWs is misleading. It actually means that some non-whitespace character has already been seen. Rename it so the name says what it tracks, because the space-emission logic depends on that flag. Behaviour must stay exactly the same.

The collapsing loop builds a StringBuilder and a parallel map of source indices. It tracks two booleans: inRun marks a pending whitespace run, and firstNonWs starts false and becomes true after the first non-whitespace char is appended. A single space with map entry -1 is emitted only when inRun and firstNonWs are both true. The name firstNonWs reads as "this is the first non-whitespace char," which is the opposite of how the condition uses it. The comment about dropping leading whitespace repeats that confusion.

I'll rename it to seenNonWhitespace, which matches both the condition and the comment. I'll also update the comment that names the variable. No logic changes, so the invariant that map.Count equals collapsed.Length still holds. Existing tests for leading, trailing and interior whitespace runs should pass unchanged. If none cover leading whitespace producing no initial space, a test for that is worth adding. I should still check other references to the name elsewhere in the method.